Exporting trip information to a DBF file from the OLE server produces an unusable file. Each record stands for a whole trip list rather than a single trip, and the columns do not match the trip fields. The export should write one record per trip, with the trip list's fields as columns.

Right now the export takes the elements of _tripInfoList that are of type List<AGListFields> and passes that sequence of lists straight to ExportToDbf, with typeof(AGDataFields) as the record type. That is wrong in two ways. The items handed over are lists, not trips. The schema type is AGDataFields rather than the AGListFields the lists actually contain. ExportToDbf probably builds its columns from the given type and reads values from each item. A list has none of those members, so the records come out empty or mismatched.

Changing only the type argument would still export lists, so the lists also have to be flattened. I will flatten them with SelectMany and pass typeof(AGListFields). The early return when _tripInfoList is null stays. Elements that are not trip lists are still skipped, and empty lists simply add no records. I still need to check what ExportToDbf writes when no trips are left at all. Two usings in this file are no longer needed, so I will remove them.

A test should build a result holding two trip lists of different lengths plus one element of another type. It should then check that the DBF has exactly one record per trip, with AGListFields columns.